The file security dialog's calls that close the ledger before removing, adding or changing a password pass a named argument, saveChanges, that does not match what the close method's flag actually controls. Other callers use yet other names. The calls should name the flag consistently, so the code builds and clearly says the file closes without an unsaved-changes prompt.

In each of the three password operations, the view model calls _fileManagementService.CloseFileAsync(saveChanges: false), then sets fileClosed so that a later failure triggers a reopen. The name saveChanges suggests that edits are discarded. RootViewModel passes showUnsavedPrompt for the same flag, and that caller's comment says true only asks for confirmation and false closes without prompting. A C# named argument must match the declared parameter name, so these mismatched names probably do not compile. Even if they did, they misdescribe the flag. I'll use confirmUnsavedChanges: false at all three sites here and confirmUnsavedChanges at the RootViewModel sites, which keeps the behaviour and only makes the name honest. Renaming the parameter to saveChanges instead would spread the misleading meaning to every caller.

False is right in this file. The dialog has to release database connections before decrypting, encrypting or running PRAGMA rekey, and a prompt at that point would stall the operation. I should also check that the service declaration uses this name. A build plus a test that each password operation closes the file without asking for confirmation would cover it.